If something reads the ad manager's singleton instance before the manager has woken up, the manager destroys itself and interstitials never show. Also, with ads disabled or in the editor, per-frame updates and banner calls should do nothing instead of touching ad objects that do not exist.

In Awake, the manager becomes the singleton only when _instance is null. Any other case is treated as a later copy, which destroys its GameObject. The instance getter probably sets _instance to the scene's manager when it is read early. In that case, Awake on that same object sees a non-null _instance and destroys the real singleton. That is why a ShowAd call on a reference taken before load shows nothing. I will let Awake accept _instance == this as well as null. Real duplicates are still destroyed, and I do not need to change the getter itself.

Separately, Update only checks enable before it works with interstitial. ShowBanner calls banner.Show or hide with no check at all. Neither object exists when ads are disabled or running in the editor. So I will return early in Update when interstitial is null and in ShowBanner when banner is null. Guarding the null object itself covers both the disabled case and the editor case, where a check on enable alone would miss the editor. A test should read the instance before load, run a frame, call ShowAd, and expect the interstitial shown count to rise by one.